In the code that merges overlapping register blocks, two local variables use the "ln" prefix even though both are UInt16 values. Everywhere else in this code the "ush" prefix marks unsigned shorts. The misleading prefix makes readers think the values are long integers. The names should follow the project's Hungarian-style convention for their real type, and merge behaviour must stay exactly the same.

Inside the row-merging loop, the overlap between the current block's last address and the next block's start address is worked out with Math.Abs, plus one, and converted to UInt16. That value is stored in lnOverlapDensityRemove. Next to it, ushCurrentRowDensity, ushNextRowDensity and ushRegisterMax all carry the "ush" prefix for UInt16, and lCurrentRowLastAddress and lNextRowAddress use "l". The "ln" prefix on a UInt16 breaks that pattern, and a reader checking overflow in the cap comparison could easily read it as a long. The same is true of lnOverlapDensityAdd, which holds the next block's uimNoOfWdsBits minus the overlap. It is added to the current block's count before RemoveAt and the byteIndex decrement.

I'm renaming both to ushOverlapDensityRemove and ushOverlapDensityAdd. I'm not changing their types, because retyping would change the conversion and overflow behaviour, and this is meant to be a rename only. Both variables are locals inside this block, so nothing outside it refers to them. No other file needs to change. A test should check that overlapping rows still merge into the same word/bit counts, and that rows whose merged density would go past ushRegisterMax are still left separate.